The "play next" action on the queue misbehaves. When a track that is already queued is added again, its old copy disappears from the normal queue but stays in the shuffled list, so shuffle and normal order no longer match. When the playing track is not in the queue, nothing gets added, yet the user still sees "added". The track should always land in the queue exactly once, right where the player will pick it up next, in both orders.

The method removes any existing entry with the same musicId from PlayListSource before it takes LockList. It never touches RandomList, so RandomList keeps the stale copy, and the two lists drift apart. The removal also runs outside the lock, so it can race with other code that uses the lists under LockList. Inside the lock, the item goes to index 0 only when the queue is empty or NowPlayId is 0. Otherwise the code looks for NowPlayId and inserts after it. If NowPlayId is not in PlayListSource, that loop never matches and the item is dropped without a word. I plan to move the duplicate removal inside the lock and take the same object out of RandomList as well. I use RandomList.Remove on the instance found in PlayListSource rather than searching by index, since the shuffled positions differ. I also extend the front-insert condition with GetNowPlayList(NowPlayId) == null, which covers the orphaned NowPlayId case.

One edge case is re-adding the track that is currently playing. Removing it first makes the lookup fail, so the track goes to the front. That seems acceptable, but it needs a look. Tests should cover three cases. Adding an already-queued id leaves exactly one copy in both lists. A NowPlayId missing from the queue puts the item at index 0 of both lists. [7, 3, 9] with NowPlayId 3 and item 5 still gives [7, 3, 5, 9].